Free text from users, such as search keys and remarks coming in through the web API, can carry characters like quotes, angle brackets, semicolons or braces. These break the SQL, HTML or JSON we build from that text. Handlers need one shared way to strip such characters before the text is used.

The utility class has a GetGUID helper and a database error logger, but nothing for cleaning incoming text. Callers probably pass raw strings straight on. The new services take keys and codes from requests, for example the product page search on name, model and code. Those values end up in queries, markup or JSON, where a stray quote, bracket or separator causes trouble. I want one static helper so every handler strips the same characters in the same way, instead of each writing its own ad hoc Replace calls.

I'll use a single regex character class covering single and double quotes, angle brackets, semicolon, ampersand, backslash, percent, square brackets, braces and pipe. Then I trim the result. Null and empty input come back unchanged, so callers can still test for "no key". Removing percent also stops a percent in a key from acting as a wildcard in a like pattern.

This is a filter, not escaping. Legitimate text that contains these characters, such as an ampersand in a product name, loses them. That is acceptable for keys and codes, but I still need to check each caller. Tests should cover null and empty input, each listed character being removed, trimming of surrounding spaces, and ordinary text passing through unchanged.